Labeled address strings come out with stray commas when some parts are missing: a leading comma when the first part is absent, doubled commas, or a trailing comma. These addresses appear on labels and documents, so the output should read cleanly whatever parts are present.

Every part goes through AppendPart with a prefix such as ", к. " or ", строение ". So when the part that would normally come first is missing, the first part actually written still carries its ", " prefix. In the short form, the early return just calls Trim(). That removes whitespace but leaves the comma at the start. In the full form there is a Replace chain for double spaces and " ,", then Trim(). A region or other part appended with a ", " suffix and followed by a prefixed part, or parts with empty values, can leave ",," in the middle or a comma at the end.

Changing the builder logic into a joined list would be cleaner, but the prefixes are part-specific labels. Tidying the finished string is the smaller fix. For the short form I strip leading commas before trimming. For the full form I collapse ",," to "," and then, after Trim, drop a trailing comma. I should check whether a leading comma can also appear in the full form. Tests should cover an address without a street, without a house number, and with only the region.